Some in-game texts, such as the error title and the "not pro" message, are never filled from the chosen language file or fixed for languages that need it, so they stay in the built-in language. The language-list string is also wrongly fixed as text. Every text field should be handled.

LanguageManager gets its text fields with a bare GetType().GetFields(), which returns only public fields. Some text fields, probably errorTitle and notProText among them, are not public, so the loader skips them and the FixText pass never touches them. That pass also tries to skip a field called "badLanguages", but the field is actually named arialLanguages, so that string gets passed through FixText. I will request public and non-public static fields. Because the texts are static, the SetValue(this, …) and GetValue(this) calls still work; the target is ignored. Instance fields drop out of the array, so I need to check that no text lives on an instance field. I will also correct the excluded name to arialLanguages.

The test helpers need the same binding flags. The test should check that the field list matches the elements of Language_en.xml in order, and the last element now maps to notProText. It should also check that errorTitle gets the right-to-left fix like ageText and searchPlayers do.